The context-carrying template selector wrapper holds an inner selector and a resource context, but it cannot be used anywhere WPF expects a template selector, such as an ItemTemplateSelector. It should act as a normal selector and pick templates through its inner selector, with the stored context supplied.

Right now SiCDataTemplateSelectorWithContext is a plain class. Its constructor stores an SiIDataTemplateSelector in _dataTemplateSelector and an SiIResourceSelectorContext in _resourceSelectorContext, and then nothing uses either field. Because it does not derive from DataTemplateSelector, it cannot be assigned to ItemTemplateSelector or ContentTemplateSelector. The class is just a container for the two values.

I'll make it inherit from DataTemplateSelector and override SelectTemplate(item, container). The override forwards to _dataTemplateSelector.SelectTemplate(item, container, _resourceSelectorContext). That lets the context-aware interface plug into WPF without changing its signature. I would rather not make SiIDataTemplateSelector itself extend DataTemplateSelector, because its method takes an extra context argument. The override returns whatever the inner selector returns, including null, so WPF's fallback behaviour stays in the inner selector's hands. A test should build the wrapper with a fake inner selector and check that SelectTemplate passes the same item, the same container and the stored context, and returns that template.